Every time this dialog repaints, it creates new gradient brushes for the background and the title highlight and never releases the old ones. GDI handles pile up across repaints, which can exhaust resources in long sessions. The old brushes should be freed whenever they are replaced.

In the paint handler, backgroundBrush and highlightBrush are fields. Each paint assigns a new LinearGradientBrush to them, built from dialogRect and titleRect. The brush created on the previous paint is simply overwritten. It is left for the finalizer, so the GDI objects leak on every repaint. The fix is to dispose the old value just before it is reassigned. I use the null-conditional call because the fields are probably null on the first paint.

I could create each brush in a using block instead. But these are fields, and other code might read them later, so that still needs a look. Keeping the field and disposing it at the point of replacement changes the least. The other dialog class with the same pattern is getting the same treatment. There, the Dispose override also releases the fonts, pens and brushes. This class probably wants a matching cleanup in its own Dispose, and I should check whether it has one. A test could repaint many times and check that the GDI handle count stays steady.